The item grid and tabs in the edit panel misbehave in several ways. Pressing or clicking a column header can throw, because the cell handlers treat the header row as a data row. A script without the expected signature still wipes the existing tabs, even though the parse reports failure. The Description column starts at a width that does not match what a resize gives it. Short register lines break the load. Tab dragging misjudges the cursor when swapping tabs of different widths, and the grid painting never disposes its brushes and pens. All of these should behave correctly.

The grid handlers dataGridViewItems_CellClick, dataGridViewItems_CellMouseDown and dataGridViewItems_CellMouseUp all index into the grid or m_dtItems by e.RowIndex. A press or click on a column header reaches them with row -1. On Windows this happens for real, and the lookup of row -1 probably throws. In the mouse handlers the row comes from m_nDownRow, which a header press leaves at -1. So the check has to go after the event args are rebuilt, not before. In CellClick it can be the first line. Returning early whenever the row is below zero is enough, because no header should do anything there.

The script parser clears tabControl.Controls before it checks for the 16 15 signature at tokens 4 and 5. A rejected script returns false, but the user has already lost every tab. Moving the clear to just after the signature check fixes this. Any script that passes the check still replaces the tabs, and a rejected one leaves them as they were. The comment needs to say the tabs stay, not that no entries are added.

When the columns are set up, the Description width is hard-coded as 622 minus the vertical scrollbar width. dataGridViewItems_Resize already computes the width left after every column except the last two, the last being the hidden page column. Its own comment is also stale: with an 846-pixel grid the fixed columns come to 290 pixels, not 280, so Description gets 556 minus the scrollbar. Calling the resize handler with the grid as sender removes the duplicated figure and keeps startup consistent with later resizes. I need to be sure the earlier columns already have their widths when the call runs, since the handler sums them.

The register loader only skips lines whose split yields nothing. A line with just a couple of commas still reaches Convert.ToUInt32(strArrays[1], 16) and the later field reads. Requiring at least five fields matches what the body probably reads, but I should confirm the highest index it uses. Blank or short lines are then skipped instead of throwing.

In the tab drag code, lstScreen comes from tc.PointToScreen(tc.Location). Location is in the parent's coordinates, so the origin is shifted by the control's own offset. The comparison against e.X, which is a screen coordinate, then goes wrong. PointToScreen(Point.Empty) gives the client origin on screen, which is what should be subtracted. The painting code also creates a SolidBrush for each fill and a Pen for each border without disposing them, and this runs for every cell repaint. I can wrap the brushes in using blocks and dispose each Pen right after it draws. drawingPen is reassigned inside the button branches, so each instance needs its own Dispose.

For tests, the parse test should show that a rejected script leaves tabs that can still be added to, and that a later valid script yields the expected contents. A header test should press the Add header, then call the MouseDown, MouseUp and Click handlers directly with row -1 and confirm nothing throws. The direct calls are needed because Mono's grid raises no cell events for headers. The width and drag fixes are harder to test there, so I would check them by hand.